In the print routine, the text that comes before an embedded picture sits in a variable named `va`, and the name says nothing about its purpose. Readers have to trace the substring logic to work out what it is. I want it named for what it holds, with no change to printing behaviour, so the picture-layout code reads plainly.

The print handler finds a picture marker in `str`. When `nextindex` is more than `index + 3`, it takes the image path from after the marker and the preceding text as `str.Substring(0, index)`. It measures that text against `e.PageBounds.Width`, draws it in a rectangle of the measured size, and advances `yPos` by the measured height before loading and placing the image. The text is stored in `va`, which is an unclear name, so the measure and draw calls don't say what they operate on.

I'll rename it to `textBefore` and update its three uses: the measure call, the draw call and the assignment. Nothing else in the logic moves, so the wrapping, the `yPos` advance and the image placement stay exactly as they are. Related files are getting similar name-only cleanups at the same time. No test is needed beyond a build, though a print preview of a string with a picture marker should look the same as before.